The station's settings files, such as OtherSettings.xml under NANDFlash/Zenvibex, cannot be found or saved when the code runs on a non-Windows host, for example in the new test suite. There, backslashes are not path separators. Reading, checking and writing these files should work on every platform against the real nested NANDFlash/Zenvibex folder, not against a flat file with backslashes in its name.

Today the `_current` getter, `GetOtherSettings` and the save routine all use the literal `@"NANDFlash\Zenvibex\OtherSettings.xml"`. On Windows the backslashes split the path into folders. On Linux or macOS the whole string is a single file name in the current directory. So `File.Exists` is false even when NANDFlash/Zenvibex/OtherSettings.xml exists, and `File.CreateText` writes a stray file beside it. A forward slash is accepted as a separator by .NET on Windows too, so switching to `NANDFlash/Zenvibex/OtherSettings.xml` should work everywhere. Building the path with `Path.Combine` would also work, but the literals are short and repeated. Plain forward slashes keep the edit small and match how the sibling settings classes are being updated. Whether the embedded device target accepts forward slashes probably still needs a check on hardware.

The same fix has to reach every other persisted file: the black list, time zone rules, current state, unsent web-service parameters, the services list, log directories and the shutdown executable. Anything that splits a path on '\\' must also accept '/'. A test should point the current directory at a fresh temp folder containing NANDFlash/Zenvibex. It should then save and reload OtherSettings and assert that the file exists at the nested path.